When the main window is closed while channel 0 is streaming data, the program does not always exit under Mono. Closing the window, through its close box, should end the process cleanly. This must hold whether or not the status window was opened first. It matters because users expect closing the window to stop the program, not leave it running in the background.

Today ad5758_OnAD5758StreamReceiving checks InvokeRequired and re-posts itself to the UI thread with BeginInvoke. The frame is then handled on the UI thread, including the tempUpdate/dpcUpdate BeginInvoke calls and the Application.DoEvents call after each of them. The serial thread therefore keeps queuing work to the form for every frame, even while the form is closing. I suspect this, together with the receiving thread itself, keeps the process from ending once the window is gone. The existing comment says DoEvents must not pump from the serial thread, and that constraint still holds: under Mono, DoEvents on the serial thread takes the window's events.

So I let the handler run on the serial thread and drop the frame at once if the form IsDisposed. The label updates still go through BeginInvoke, which keeps tempUpdate ahead of dpcUpdate. Each DoEvents call, including the one at the end of the later update method, runs only when InvokeRequired is false. I chose this over keeping the marshal with a dispose check because the re-post itself is what keeps hitting the closing form. In the serial client, the receiving thread also needs IsBackground set so that it cannot hold the process open. The test should run both with and without the status window. It should check a zero exit code within the timeout and that CMD_RUN_5758_LOOP 01 01 was sent. It should check that the port is closed only in the status-window case: without the status window, Mono lists no open form when FormClosed runs, so the handler skips its disconnect.